Two loops in the database helper class index rows of Table5 with a counter called count_table5_columns, though it actually counts rows. The misleading name invites mistakes whenever someone reads or edits these loops. Rename the counter so it says what it is, and keep behaviour exactly as it is now.

Both loops walk Table5.Rows with a do/while and an integer counter. The counter starts at 0 and is used as the row index. The loop runs while it stays below Table5.Rows.Count. The first loop adds column 4 of each row to ObjectID. The second loop compares column 0 of each row with TableName and sets result to true on a match. The counter is named count_table5_columns, yet it never touches columns. Column positions are fixed literals, 4 and 0. So the name contradicts its use. Someone could wrongly think the bound should be Columns.Count.

I rename it to row_index in both methods and change nothing else. That means the same bounds, the same do/while form, the same guards before each loop, and the same return values. I could switch to foreach over Rows, but I keep this a pure rename so the edit carries no behavioural risk. The counter is local to each method, so no other code needs to change. Tests should show that ObjectID is filled in row order and that the table-name lookup still sets result to true only on an exact case-sensitive match.